The town scene is missing two outpost-transport features. The depots for trade wares show no wares icon while a transport unloads into them, and the outpost page's Transport section has no button for starting, speeding up or unloading a transport. Players therefore cannot drive a transport from the outpost page or see its unloading in town. Both are wanted.

In the town scene, each building gets a WaresIcon with an Image background only if its name is in PRODUCTION_BUILDINGS, which today holds just "bar" and "tattoo". BUILDINGS now also includes "arms", "car" and "tech", alongside the "cig" it already had. The depots whose names are in TRADE_WARES should show the unloading transport the same way production buildings show their wares. The simplest fix is to widen the condition to PRODUCTION_BUILDINGS or TRADE_WARES, not to add a separate list. That reuses the existing icon setup, including the background Image. I still need to check that every TRADE_WARES name is in BUILDINGS, since only those get a building object.

On the outpost page, the Transport section is added bare. The new tests call OutpostSectionTransport.OnButtonClick and read buttonCaption. So I keep the section reference, add a child Button named "button", and give it an Image, because the button shows the transport's step through its colour. Whether the section wires up buttonCaption and the colour itself still needs a look. The tests should cover the full cycle: start, speed-up with its coin dialog, and unload into town wares.